When a sheet-pile wall is analysed, only the first layer of the uphill soil survey is read, and surface loads are skipped. The calculation therefore ignores the deeper layers and any applied surcharge. Every uphill layer and the enabled loads should reach the engine so the results match the site.

Right now the uphill branch casts objs[0] to csiStratoTerreno as stratoMonte and calls updateQuote. After that it does nothing more with the survey. In the load loop, each csiCarico that is disabled or has zero Valore is skipped, but the ones that pass are never used either. So paratia gets neither the soil stack nor the surcharge. I'll keep stratoMonte and its updateQuote call, because that call sets the levels (QuotaInizio/QuotaFine) on every layer that I then read. Then I walk objs and insert a Paratia.StratoTerreno for each layer, using its thickness, gamma, cohesion, phi, delta and start level. I insert each one just before the last entry of paratia.StratiMonte, because the engine probably keeps a foundation layer at the bottom. That foundation's y is set to the QuotaFine of the last survey layer.

This depends on StratiMonte already holding that bottom element. If it can be empty, Count - 1 breaks, so the Paratia constructor needs checking. Each enabled load's Valore / 10 is added to paratia.Fq, which is probably a unit conversion that I should confirm. A test should cover a multi-layer survey, checking the layer order, the foundation's level, and the summed Fq with disabled or zero loads left out.